When a roster or test upload keeps failing, the code shrinks the batch and tries again. Once the batch is down to a single responder (roster) or a single question (tests) that still fails, it retries that one item forever and the sync hangs. A single item that still fails should end the breakdown with an error instead of looping, so the failure is reported.

In the roster path, each failure takes `list.size()`, multiplies it by 0.90 and floors it. A list of one gives 0, which is then raised to 1, so the batch stays at one responder and the same failing call repeats with nothing left to split. The tests path has the same guard, but it scales `chunkSize` rather than the list size, and it ends up stuck on one question in the same way. The raise to 1 exists to guard against an empty list, so I keep it. The real gap is that no step gives up once splitting can't shrink the batch any further.

I'll check whether the list size is at most 1 before computing the new chunk size, and if so throw an `IOException` naming `BuildRoster` or `BuildTests`. The intent is for the existing catch further down to end the breakdown. I still need to confirm that the throw lands in that catch and that the catch doesn't feed back into the retry loop. The old comment on the roster guard talks about a list of one, which is no longer reachable there. It should say that a list of two floors to 1. Tests should check that one item that always fails ends with an error rather than hanging, and that a failing list of two still shrinks to one before giving up.